When the button's label is too wide, the shrink-to-fit font loop creates a new Font on every 0.5 pt step and never frees any of them. The shrunk font used for drawing is not freed either. Repeated repaints therefore leak GDI font handles on the device. The loop also has no lower bound, so it can try to build a zero or negative font size. Painting should free the fonts it creates and stop shrinking before the size reaches zero.

Right now ConvertFontSize takes the font by ref. On each pass it measures the text against the button width minus 2 px. If the text does not fit, it replaces ft with a new Font 0.5 pt smaller and never disposes the one it replaced. After the loop, the paint code draws with fontkkk and disposes only the pen. The fonts from every step, and the final one, are left for the finalizer, which on a mobile device running a steady stream of repaints means handle buildup. Because nothing checks the size, a long label can also drive the size to zero or below, and constructing a Font at that size would probably throw.

My plan is to make each smaller Font into a local first and then dispose the one it replaces. I must never dispose the control's own Font, because the caller passes it in as the starting point. After DrawString, fontkkk gets the same treatment: dispose it only if it differs from Font. I'll stop the loop when ft.Size minus 0.5 would be at or below zero and draw at the last valid size. The other control with the same ConvertFontSize pattern needs the same fix. A test should check that the control's Font is still usable after painting an overlong label, and that a very long label paints without throwing.